The undo/redo history has no single vocabulary for its action kinds. The same concepts go by different names in different places. A group bracket is "EditBegin" where it is recorded, "BeginCompoundAction" in redo and "NFAttachment_Begin" in undo. Node creation is "InsertSubTree" in one place and "AddListItem" in another. Attachments are misspelled "Attchment". Because of this, recorded entries and replay code may not match, and the code is hard to follow. I want one consistent, descriptive set of action names used everywhere: recording, undo, redo and navigation. Behaviour should otherwise stay the same.

The redo loop walks _EditHistory for the active project and advances _EditIndex. It keeps redoCounter and redoRunning balanced on compound markers, so a bracketed group replays as one step. It then dispatches on the entry's Action. There are selection entries, each counting async handlers unless the next entry creates a node. There is a silent step-over loop for property edits named in StepOverPropertyNames. The main switch covers property, annotation, tag and category edits, node create, delete, move, sort and convert, and attachment create and delete. Every one of these depends on the recorded Action matching the name the replay code compares against.

That match is the weak point. Code that starts a group records EditBegin, this redo code looks for BeginCompoundAction, and undo looks for NFAttachment_Begin and NFAttachment_End. Selection is SelectTreeNode in navigation, NFNavigationAction_StructureHistory in undo, and PropertyChanged here, even though that case only selects the node whose Guid is in NewValue. Node creation is InsertSubTree in one place and AddListItem here, and the AddListItem case also switches on DomainObjectType. If these are distinct enum members, a group recorded under one name is probably never recognised by replay code that checks another, and the bracketing silently breaks. If some are aliases, the names still mislead. Either way, each member needs one name that says what the entry does.

I am settling on one set and renaming every use. Brackets become GroupStart and GroupEnd. Selection becomes SelectedTreeNodeChanged, SelectedListItemChanged and SelectedProjectChanged. Node actions become CreateNode, EditNode, DeleteNode, MoveNode, SortNodes and ConvertNode. The remaining edits become EditAnnotation, EditTag and ChangeCategory. Attachments become CreateAttachment and DeleteAttachment, which also fixes the spelling. Keeping the old names as enum aliases is an option I am rejecting. It would keep the confusion alive, and a C# switch cannot carry two case labels with the same constant value. Any switch that ends up with both an old and a new alias for one value would stop compiling. A translation layer between the two vocabularies would add code with no purpose. A plain rename keeps the control flow identical.

I need to be careful about names that are reused, not just swapped. The check "next entry is not AddListItem" becomes "not CreateNode" in both selection cases, and that is intended. The step-over loop and the main switch must both use EditNode, or edits would fall through unhandled. The enum declaration itself has to be reduced to the new set. Every recorder, the undo walker, the navigation undo/redo and the project-reset helpers must follow. I also still need to check whether any history is serialized by enum name or numeric value. Reordering members could break stored data, though the history probably lives only in memory.

Several comments in this method still refer to the old names: PropertyChanged, AddListItem, NavigationPropertyChanged and EndCompoundAction. Anyone reading them will need to map them to the new names.

Tests should pin down the following cases. A group opened through the begin-edit recorder and closed with GroupEnd redoes and undoes as a single step, including nested groups, where redoRunning stays true until the outermost GroupEnd. A tree selection followed by CreateNode does not count the item and text views as handlers. EditNode entries whose property names appear in StepOverPropertyNames are stepped over silently. Undo through a GroupEnd/GroupStart attachment bracket counts as one step.